The Hierarchy raycast-sign toggle doesn't work in the editor. No menu entry appears under RalneviaLibrary/Hierarchy/HierarchyUIRaycastStateSign, no check mark reflects its state, and the hierarchy row drawing is never hooked up after a domain reload. Users need a working on/off switch for the overlay.

The Hierarchy class already holds everything the toggle needs. It has a static constructor that adds OnHierarchyWindowItemOnGUI to EditorApplication.hierarchyWindowItemOnGUI. ToggleAction reads and flips the EditorPrefs flag, and ToggleActionValidate reads the same flag to set the check mark. Nothing ever calls any of this, though. Without InitializeOnLoad the static constructor only runs if some other code happens to touch the type, so the row callback is usually never registered. Without MenuItem attributes, Unity never finds the toggle or its validator. So the fix is declarative: put [InitializeOnLoad] on the class, [MenuItem(MENU_PATH)] on ToggleAction, and [MenuItem(MENU_PATH, true)] on ToggleActionValidate. Wiring this up by hand from some other bootstrap would only spread the logic around.

A test should check three things. First, hierarchyWindowItemOnGUI contains a delegate declared on Hierarchy. Second, running the menu once flips the EditorPrefs flag (default true) and Menu.GetChecked to the opposite of their starting values. Third, running it a second time restores the check mark.